The communication jobs do not agree on what to call two shared values. Upload jobs label their transfer direction in different ways; one even passes the download label while it reads from the instrument. Each job also uses its own name for "this sub-step has finished". This makes it hard to tell what a job does. It also makes it easy to wait for the wrong completion value, so a job could hang. Every job, including this upload job, should use one agreed name for the upload direction and one for a finished sub-step.

This file runs an upload state machine. It reads the change counters first. Then, depending on those counters, it reads the density, level and weigh linear tables, the input array lists, and finally the modification date. The modification date is read only when reloadAfterDownload is false. Each step builds a special comm function and passes it CommFunctionOperations.Read. On later passes it calls DoJob and checks whether CommFunctionState equals JobStates.JobFinished. Only then does it look at Success and move on.

The problem is naming, not the order of steps. The other jobs changing alongside this one name the same ideas differently. The ProTrac download job uses Upload and Download. The metering job uses Read and Write, and checks for jobDone. CommJobUploadP2 checks for Ready and, worse, hands Download to its change-counter loader and linear tables while it is uploading. The whole suite is moving to one lowercase upload/download pair and a single done state. This file must follow, or it will drift apart from the rest, and probably stop building if the old members go away.

I could keep the old members as aliases so nothing breaks, but that keeps the confusion the cleanup is meant to remove. There is also a risk I care more about. If done and JobFinished ever end up as different values, any check I miss would never be true. That waiting state would then spin forever without an error. So I rename every use here: each CommFunctionOperations.Read becomes upload, and each JobFinished check becomes done. This file only reads from the device, so upload is the correct direction for every special function it creates. That includes the change-counter loader, both ProTrac linear-table loaders, the weigh-table loader, the array-list loader and the modification-date reader.

Some details need care. The States enum in this file is this job's own enum and keeps its names. Only CommJob.JobStates and CommFunctionOperations change. Some checks use the short form JobStates and others the fully qualified CommJob.JobStates. I will keep each form as it is and only change the member name, so the result is easy to review. The linear-table steps still decide from UpDnloadRequired(changeCounters) whether to read at all. It is worth checking whether those classes or the array-list loader branch on the operation value. If they do, the direction they now receive must still send them down the read path, as Read did before.

Other places need the same work. The enum definitions themselves must have their members settled. The download, metering and P2 upload jobs are changing as well. Every special comm function that switches on the operation, or sets CommFunctionState, should be searched so that it reports done consistently. Any leftover Read, Write, Ready, jobDone or JobFinished is a place where the rename was missed.

A test should run this upload job against a fake comm server through to doneOK. It should check that each special function is created with the upload operation, and that every waiting state leaves once its function reports done. One case should let the linear tables be skipped because their counters are unchanged. Another should set reloadAfterDownload so the modification-date read is skipped. A matching test for CommJobUploadP2 should show that its loaders now receive upload rather than download.